After a scrollable map widget is destroyed, it stays subscribed to the static prestige, building-upgrade and building-rebuild events. Those events then keep calling into dead instances, which can throw errors and keeps the instances alive. Each widget should stop reacting to these events once it is gone. A prestige reset should also be ignored when no kingdom definition is set.

Right now `Awake` adds `on_player_prestige_complete_listener`, `on_building_upgraded_listener` and `on_building_rebuild_listener` to static events on `PlayerManager` and `BuildingBase`. Nothing ever removes them. The doc comment even admits the instance stays registered for as long as the events hold it. Because the events are static, every destroyed widget stays reachable and still gets callbacks. Those callbacks touch destroyed Unity objects, and the list of handlers keeps growing each time the scene reloads. The fix is to unsubscribe all three in `OnDestroy`, which mirrors `Awake`. I prefer that over `OnEnable`/`OnDisable` because it keeps the current behaviour of listening while inactive.

Separately, the prestige listener goes on as soon as `is_reset` is true. It probably uses `m_kindom_definition` afterwards, and that field can be null if the widget has not been set up yet. So I'll also return early when the field is null. A test should destroy a widget, raise each event, and check that the listener does not run. It should also raise a reset prestige before the kingdom definition is assigned and check that nothing throws.